The gacha result animation does not use the normal sound calls. On start it stops sound effects through a method whose name does not say what it does. The two result paths start music through the debug BGM entry and effects through the quest-specific SE entry. The voice-delay check asks whether sound 5 is playing through another unclearly named method. As a result, gacha audio may not follow the same volume, channel and stop behaviour as other screens, and the code is hard to read. The screen should use the standard BGM, SE and "is SE playing" calls, with the same sound IDs and timing.

At present, the gacha result start path calls SoundManager.MLHPBAJKFLH() and then PlayBGM(19u). The two delayed delegates, at 1f and 1.2f, call PlayDebugBGM(0u or 1u) and PlayQuestSE(4294967198u or 89u, true). The voice logic tests and waits on sound 5 with OCPEGAJDBMG(5u) and replays it through PlayQuestSE(5u, false). The names PlayDebugBGM and PlayQuestSE suggest a debug route and a quest-specific route. Probably neither is what a gacha screen should use. The unclear names hide the intent: stop all SE, and check whether an SE is playing.

I am moving each call onto the general API: StopAllSE(), PlayBGM, PlaySE and IsPlayingSE. Other classes are moving to PlaySE as well, so this screen should not keep private wrappers. The lines elsewhere only show StopAllSE being called with a flag and a float. I still need to confirm that a no-argument StopAllSE overload exists, and that IsPlayingSE(uint) is defined with the same meaning as the old check. The other parts of GachaResultAnimation need the same treatment. That includes StopAllSEImmediate, FadeOutSEChannels, StopVoiceGroup, UninstallVoiceBank and InstallNewStoryVoice. A project-wide search for PlayQuestSE and PlayDebugBGM is needed so that no caller is left on the old entry points.

The edge cases are about keeping behaviour unchanged. Every sound ID and every "true"/"false" argument stays exactly as it is, and so do the delegate delays. The branch in the voice logic must still turn on whether sound 5 is playing. When it is not playing, the card and rare levels are stored. When it is playing, PlaySE(5u, false) is called. WaitVoiceRoutine must still yield each frame while IsPlayingSE(5u) is true, and only then play sound 5. If IsPlayingSE reported a different channel than the old check, that wait could end early or never end.

A test with a recording SoundManager should check the following. Start calls StopAllSE before PlayBGM(19u). The first delegate plays BGM 0 and then SE 4294967198 with true. The second plays BGM 1 and then SE 89 with true. WaitVoiceRoutine yields while IsPlayingSE(5u) is stubbed true, and emits PlaySE(5u, false) exactly once after it turns false.